Two problems in this view. The sales counter is cleared before the post is attempted, so a failed send already shows zero sales even though nothing went out. The printed order lists every item as "1 -", whatever quantity was ordered. The counter should clear only after the server accepts the post, and each printed line should show the item's real quantity.

Right now Settings.Vendas is set to 0 at the start of the confirm handler, right after BtnConfirmar.SetLoading(true) and before the loading dialog and the request. So when response.IsSuccess is false, or the call fails, the counter is already lost. I will move the reset inside the IsSuccess branch, so a failed post leaves the count as it was and the user can retry against the right number. The other paths, like the error branch and any exception path, should then leave the counter alone, and I still need to check that those paths do not reset it somewhere else.

In the print loop, Justify gets a hard-coded "1 -". I will format item.Quantidade with "0.###", so whole quantities print without decimals and fractional ones keep up to three places. A test should check two things: after a failed post Vendas keeps its value, and a line with quantity 2 prints "2 -".